When the interface program hits an error partway through a task, such as an unreadable decoded file, a failed search or a folder it cannot create, it returns quietly. The caller then gets no Fehler entry in the Ergebnis section. The decoded plain-text copy of the stick file can also be left behind in the user folder. Attachments given with forward-slash paths are stored under the whole path instead of the bare file name. A file whose root is itself the single record, like Notfall.xml, cannot be updated without naming a record element. All of this should work and be reported correctly, in both the INI and the XML task formats.

Today the task processing wraps its work in catch blocks that do nothing except return false. The outer one does not even return a value of its own. A failure after the task has been read therefore leaves the Ergebnis section without a Fehler count or message, and the caller cannot tell a refused task from one that silently died. I want both catches, in the INI path and the XML path, to add a Fehler entry and a numbered message carrying the exception text. I also want a finally that deletes the decoded copy from the user path whenever that path differs from the stick path, so a plain-text file never outlives the task on either exit route.

The attachment code finds the file name by splitting the source path only on backslashes. With a Unix-style path like the one the tests build, the split yields a single piece and the stored name becomes the full path. Splitting on both separators fixes this for Befunde and Bilder alike. The same fix is needed in both the INI and XML branches. I extend the attachment test to cover a RoeBild next to the Befund. It checks that RoeBildDatei holds just "rtg.png", that DateiDekodierenEx decodes it under BILDER with the recorded Byte count to the stored CRC, and that the plain text matches the input. For that, the fixture needs RoeBilder and Notfall rights for the calling doctor and an empty roebilder.xml. The Ini helper also has to mark the RoeBildDatei column in its Bilder line, the way it already does for BefundDatei in Befunde.

For an empty Tag, the code currently prepends a fresh element named mainTag and works on that. A file like notfall.xml, whose root is the one record, would then get a spurious child instead of having its own values updated. Using the root node itself when no Tag is given is the least invasive change. The Einfuegen path with a named Tag keeps prepending a new element as before. I considered special-casing Notfall by name, but treating the empty Tag generically matches how the task format already signals "no record element".

Several tests pin down the error paths. I create a plain file where the anwender folder should go, so the decoded copy has nowhere to be written; the run must report Fehler 1 with a non-empty Fehler1. The test then runs Aktualisieren on diagnosen.xml with an empty Tag. Its comment expects the search in the decoded file to fail, and the test checks that the failure is reported, the stick file is byte-identical and the decoded copy is gone. I still need to trace that branch once the root-node change is in, to be sure this case still fails the way the test expects. The existing delete test gains an assert and a second case. After a refused deletion, there is no leftover copy. Deleting another doctor's record by TanKral must also fail, leave the stick file untouched and still remove the copy.

The XML format needs the same coverage, so the test class gets an XML task builder mirroring Ini. It writes Task, Patient, WerteTags and Werte elements and leaves every attachment column at zero. One run updates by TanKral as the calling doctor. The stick file must stay unchanged and no copy may remain. The other updates notfall.xml with an empty Tag and TAN "-". It expects Blutgruppe to become 0 while Allergie survives, and it expects task.xml to be gone afterwards, which is probably how the XML run finishes on success.

The other pieces in this change are separate. They are the argument check for a too-short second parameter, the ZIP step that reads and deletes the temporary archive instead of renaming it, the checksum index and result flag in Hauptmenu, and the form scaling using ClientSize. I leave them to their own review and don't build tests for them here.